MenuController has accumulated noise that makes it harder to read and maintain. It has duplicated using directives, redundant string conversions in its debug print of the controls preference, and a stray double semicolon in selectScene. The file should be tidied so it reads cleanly, with no change in behaviour.

The top of MenuController repeats several using directives: UnityEngine, System, System.Collections and UnityEngine.Advertisements each appear twice. C# accepts this, though it may warn about it, and it clutters the file. The start-up logging calls ToString() on the result of PlayerPrefs.GetString("controls") and then appends string.Empty. GetString already returns a string, so both steps do nothing. In selectScene the call to AdsManager.Instance.levelfailed() ends in ";;", which leaves an empty statement.

I'm making the smallest fix for each. I keep one copy of each namespace and drop the repeats. I print the GetString result directly, and I remove the extra semicolon. The same kind of cleanup fits elsewhere in the project: a timer's string.Empty concatenation ahead of string.Format, and a needlessly parenthesised agent in playerCollider. Neither changes behaviour. Nothing needs a test beyond checking that the project still compiles and the logged output is unchanged.